The found-word fade coroutine in TopCanvasManager, PlayFoundWordAnime, uses a one-letter local named `a` for the value that grows each physics step and scales how fast `t` advances. In code that is full of colour alpha reads and writes, `a` looks like an alpha value, which misleads anyone reading or tuning the fade. The variable should have a descriptive name. The animation must behave exactly as it does now.

PlayFoundWordAnime waits 0.4 seconds and then loops until the word tip's Image alpha reaches zero. On each pass it lerps the Image colour and the child Text colour from alpha 1 to alpha 0 by `t`, yields on WaitForFixedUpdate, adds 0.1 to `a`, and then increases `t` by Time.fixedDeltaTime times `a`. So `a` is not an alpha. It is an increment that keeps growing, which makes the fade speed up over time. The confusion comes from the surrounding lines, where `.color.a` is read in the exit check and every Color constructor sets an alpha of 1f or 0f. I am renaming the local to `fadeSpeed` because that describes its real job of scaling how quickly `t` advances.

This is a rename and nothing else. The starting value stays at 0f, the step stays at 0.1f, and the update order stays the same, so the timing and the exit condition on the Image alpha do not change. The variable is local to the coroutine, so nothing outside it needs updating. I am leaving the repeated GetComponent calls alone in this change. No behavioural test is needed, but a quick check in play mode should confirm the fade looks the same as before.